The match never leaves its current status: setting a new status broadcasts it to every client, but nothing receives it. Goals are not applied consistently across clients either, and the player's preferences are not registered when a match starts. Status, scores and scorer records should agree everywhere.

Right now setMatchStatus sends "setNewMatchStatusOverNetwork" to PhotonTargets.All with the enum name as a string. I find no matching [RPC] method in MatchController, so the call goes nowhere and status never changes, not even for the sender. I'll add that handler and parse the name back with Enum.Parse into MatchStatus. Sending the name rather than an int keeps what setMatchStatus already does. I still need to confirm the file imports System for Enum. Goals need a receiver in the same style. I'll pass both absolute scores instead of an increment, so a client that misses or repeats a message still ends up with the sender's score.

The scorer is optional. An empty playerName means no player record is updated. Otherwise addGoalToPlayerRecords receives the name and the ownGoal flag, which the records probably need so an own goal is not credited as a normal goal. I also want initialization to register playerProperties with the PreferencesController. That relies on the component sitting on the same GameObject, which I should check in the scene setup. Tests should show that a status change reaches every client including the sender, that both scores are overwritten, that records change only when a name is given, and that preferences are registered at initialization.